The pooling code in IslandScript uses a throwaway name, `g`, for the pooled player-step objects, and BoatSplashPool calls its splash objects `_object`. These names say nothing about what the objects are. Renaming them to describe their contents would make the pool code easier to read, without any change in behaviour.

In IslandScript, the setup loop instantiates `playerStepPrefab`, parents each instance under `playerStepsParent`, deactivates it and stores it in `poolObjects`. `getPoolObject` activates the object at `poolIndex`, advances the index, wraps it to 0 when it reaches `NoOfPoolObjects`, and returns the object. Both places hold the object in a local called `g`, which gives no hint that it is a player step. The same kind of vague naming, `_object`, appears in `BoatSplashPool.getObject`, so I'll rename there too, to `splash`, so the two pools read alike.

I'll call the IslandScript local `step`. It matches the prefab and parent names and doesn't clash with any other local in those methods. This is a pure rename of method-scoped variables. The order of calls, the wrap condition, the activation and the return values all stay the same, so nothing outside these methods needs to change. No new test is needed. The existing pooling behaviour only has to keep compiling and running as before.